On Linux under Mono, double-clicking a stored PDF receipt, a listed PDF in the other-PDFs window, or a picture in the range pictures window writes the temp file but never opens it. Process.Start on a document path does nothing useful there. These files should open in the system's default viewer on Unix, just as they do on Windows.

Today Form1, OtherPDFs and RangePics each write the document to the temp folder and then call Process.Start with that path. On Windows that shell-executes the associated program. Mono on Unix does not hand documents to a viewer this way, so nothing appears. I could patch each call site separately. A single helper in Module1 is better: it calls xdg-open on Unix with UseShellExecute off and forward slashes in the quoted path, and keeps Process.Start on Windows. All three sites then call the helper.

I am also changing RangePics' Save to use Path.Combine, so the jpg is written to the right place on Unix. Its open call still passes the backslash path, and the helper's slash replacement fixes that. For the tests, run.sh probably puts a stub xdg-open on the path that records its argument under the viewer folder. A Ui helper polls for that note, deletes it and returns the path. The main window tests then check that both the menu-item open and the TextBox10 double-click rewrite temp.pdf and pass exactly that path to the viewer. A double-click on the first row of the PDF list does the same.